The display settings page picks the current window mode, framerate and MSAA options with an IndexOf(predicate) call written as an extension on the option lists. The project is moving away from calling these collection helpers as extensions, so these calls need another form. Each dropdown must still open on the same current option as today.

Right now the display settings page finds each dropdown's current option by calling an IndexOf(predicate) extension on fullscreenOptionsList, frameratesList and msaaOptionsList. It compares e.value with windowSettings.FullscreenOption, each framerate with windowSettings.framerateForVsyncCount0, and e.value with graphicsQuality.Msaa. The same kind of change is landing elsewhere. GetNextAbility, the vSync check and the mutator and character filters now call IEnumerableUtility.IndexOf and IEnumerableUtility.Contains directly. AppendCast is becoming AddRange, and the SetLayer extension is becoming GameObjectUtil.SetLayer. So the extension form of these helpers is probably going away or being dropped from use. Calls written as list.IndexOf(...) also read like List<T>.IndexOf, which hides which method really runs.

I'll keep each predicate and argument exactly as it is and call IEnumerableUtility.IndexOf explicitly, passing the list as the first argument. That keeps the lookup logic the same and makes the helper visible at the call site. I won't rewrite the lookups with FindIndex or LINQ, because that could change behaviour, and the comment about ordering says the dropdown follows the list order. If no entry matches, the result goes to SetCurrentOption just as before; what that does with a miss still needs a look, but it is not changed here. Other extension-style uses of these helpers across the project still need a search. A test should check that each dropdown picks the right index for a known setting, and that a setting with no match gives the same result as today.